The text rendering and rescaling code in the V2D text element is hard to follow. In the scale-factor update, the local named as if it held the old scale factor actually holds the ratio of new to old. The one named as an old factor is really the box's height-to-width aspect ratio. The active view is kept in a two-letter variable. Several expressions also carry casts that add nothing. Please clean this up so the names say what the values mean and the noise is gone. Drawing, rescaling and serialized output must behave exactly as before.

In the scale-factor update, the method divides the incoming scaleFactor by currentScaleFactor, stores that in a double called oldScaleFactor, and then uses it to multiply data.Height, data.WorldHeight and, when no container control is found, rectWidthWC. The comment right above it already says this is the ratio to the previous factor, with 50 to 100 giving 2. The name says the opposite. Someone reading data.WorldHeight *= oldScaleFactor could easily think the old value is being restored. I'm renaming it to scaleRatio, which matches the comment and how it is used.

Further down, oldFactor holds rectHeightWC/rectWidthWC. It is used once to get the new width back from the new height, so that the measured proportion is kept. That is an aspect ratio, so aspectRatio is the honest name. The IView local iv becomes view. None of these names leaves the method, so nothing else in the project should need to change. I still want a quick search to confirm there is no field or parameter called scaleRatio, view or aspectRatio that the new locals would shadow or clash with.

The casts are the second part. In the drawing code, the superscript and subscript offsets are computed as (float)graphics.DpiY times a float expression. Graphics.DpiY is already a float, so the cast changes nothing and only clutters arithmetic that is already dense. I'm leaving the (float) on data.Height *= (float)scaleRatio alone. There the ratio is a double and the height is probably a float, so that cast is needed.

The serialization call needs more care. Today it writes currentScaleFactor with an explicit (double) cast. Dropping the cast only leaves the stored value type unchanged if the field is itself a double. It is assigned from scaleFactor and divided into a double, which suggests it is. I'll confirm the declaration before relying on that. If it turned out to be a float, AddValue would pick the Single overload and the serialized type would shift, and I'd keep the cast. The deserializing constructor should also still read it the same way, so I'll glance at that too.

There are no real behaviour edge cases, because every expression keeps its value. The subscript offset of one full scaled font height, the 0.5 and 0.25 superscript offsets for top and other alignments, and the BMeasureText child-index superscript shift all compute the same float values as before. The early dispose of theFont and the comment warning about references taken through TheFont are unaffected. I'm not touching ordering there.

Tests should pin down that the output is unchanged. One test runs the scale-factor update twice, from 50 to 100 and then back, and checks that height, world height and rectangle width come back to the original values with no compounding. One covers the aspect-ratio path and checks that rectWidthWC/rectHeightWC is preserved after the height is reset from the font and line count. A serialization round trip should check that currentScaleFactor is stored and restored as a double. A simple check on the subscript and superscript offsets at a known DPI, such as the comment's 6 pt at 96 dpi giving 8 px, would catch any accidental change in the arithmetic.